The energy refill in the main menu checks the player's cash balance, yet it charges coins. A player with too few coins can get past the check and pay with coins they don't have, or be sent to the store for the wrong reason. The refill should check coins. When coins are short, it should take nothing and open the in-app purchase screen.

In MainMenu.OnEnergyRefillPressed, both the affordability check and the else-if branch that opens the in-app panel read PreferenceManager.getPlayerCash(). The success path then calls decrementPlayerCoins(23). The gate and the charge use two different balances, which is the bug. The fix is to compare getPlayerCoins() against 23 in both conditions so they match the currency that gets charged. I considered charging cash instead, but coins are the currency the refill already takes, so the check is what should change. The EnergyPercentage < 1 condition stays as it is. A full bar with enough coins still does nothing.

The test should cover the short-of-coins case. Set energy to 4 and coins to 10, then open the energy panel and confirm energyFillButton is active. After pressing refill, coins should still be 10, EnergyValue should still be 4, and the IAPScreen should sit at Vector3.zero in local position, which is probably its shown state. The test should also confirm that no engine exceptions were logged.